Several slot machine tests that run over every machine in Machines now start from seeds whose spins no longer produce the outcome each test relies on. A win the test expects is replaced by free spins, scatters land at the wrong moment, or the losing spin the credit check needs does not come. The tests then fail, or pass without covering the path they are named for. Each of these tests needs to start from a seed that reliably produces its intended scenario on every machine, so that bet, pay, reload, free spin and risk behaviour stay covered.

Each test calls StartMachine(machine, seed) with a hard-coded seed and then assumes what the reels will do. SpinTakesBetTimesLinesAndTakePaysTheWin, ReloadRestoresBetAndPaysAnUntakenWin and RiskDoublesOnAHigherCardKeepsOnEqualAndClearsOnLower use seed 2 and wait for a plain line win. The low-credit test uses seed 10 and expects credits of 5 and a win of 0 after one spin. The free spins test uses seed 4 and its comment says three scatters land on the first spin. BetLinesStopSpinAndAutoSpin uses seed 3. These seeds were probably chosen for a spin sequence that has since changed. The sibling test's note says seed 2's first spin lands three scatters, and the free spins then replace the win during the risk rounds. A win-based test that meets scatters first is thrown off in the same way.

I could make the tests sturdier by making them skip or clear free spins. That would hide changes in game behaviour and make the tests more complex. Picking a seed per test keeps each test deterministic and simple. I do not plan to change any assertions.

I move most win-based tests and the credit test to seed 1. A first spin that loses gives the (5, 0) credits and win check, and a spin that does not trigger scatters gives SpinUntilWin a plain line win. For the free spins test I also use seed 1, but the scenario is different. Auto spin runs until three scatters land, which takes a few spins. The first free spins land no new scatters, so the count drops to 7. I rewrite the comment to say this, because "first spin" is no longer true and the later assertions depend on that count. BetLinesStopSpinAndAutoSpin moves to seed 4, probably so that no win or scatter interrupts the stop and auto-spin steps.

The seeds must work for every machine in Machines, not just one. The RiskDoublesTheWinOnAHigherCardKeepsItOnEqualAndClearsItOnLower test in the other file needs the same kind of fix, moving to seed 3. If the reel logic changes again, these seeds will need checking again.